Several identifiers in the USB filter configuration code are misspelled: the device configuration structure is called DPPCongifAdv, the rule slot's channel mask property is WChannelMusk, the presenter's password helper is TryNewPassord, and the main form has SetToolStripDisplyStyle. These names spread through the view interface, the form, the model and the tests. They make the code harder to search and read, and each new caller copies the typo. Please correct the spellings everywhere they are used. Nothing else should change: the bytes written to the device and the checksum must stay exactly the same.

At present, WriteToDevice in the presenter creates a DPPCongifAdv and sets StFlashHeader.WIncrementalNumber to 1. It fills up to five deny slots from View.RulesBlackList and up to ten allow slots from View.RulesWhiteList through BuildUsbDeviceFilterParam. Only after all rules are filled does it compute WCRC with CalcCRC, and then it hands the structure to View.WriteToDevice. BuildUsbDeviceFilterParam always sets ChDeviceSpeed to 0 and WChannelMusk to 0. ReadFromDevice gets a DPPCongifAdv back from View.ReadDeviceData, skips slots whose speed byte is 0xFF, and builds the model. When the device reports that a password is set, both paths call TryNewPassord.

Nothing here is broken in behaviour. The problem is purely the names: "Congif", "Musk", "Passord" and "Disply" are typos. They show up in the public view interface, the form, the model classes and the tests. A search for "Config" misses the structure, and the misspelling spreads to every new call site.

I will do a straight rename across the whole project rather than add correctly spelled aliases or [Obsolete] forwarders. Every consumer of DPPCongifAdv and the view interface appears to be in this codebase: the form, the presenter, the presenter tests and the USB tests. A compatibility shim would keep the typo alive without any external caller that needs it. That means renaming the class and moving its file to match, the WChannelMusk property in UsbDeviceFilterParam along with its Write and Read uses and its doc comment, the IUSBFilter-style interface signatures for ReadDeviceData and WriteToDevice, the form's implementations and its SetToolStripDisplyStyle helper, and the private TryNewPassord in the presenter. The local variables named dppCongifAdv become dppConfigAdv so the code reads consistently.

The main edge case is the wire format. UsbDeviceFilterParam.Write and Read serialize fields explicitly through BinaryWriter and BinaryReader in a fixed order, not by property name. So renaming WChannelMusk does not move any byte in the 64-byte slot. The ToByteArray output that CalcCRC sums should be unchanged, and the checksum along with it. I still need to check whether anything reaches these members by name, such as reflection, string-based serialization or resource keys. A rename would silently break that kind of access where the compiler cannot catch it. The XML doc comment that lists the slot layout also needs the new name, so it does not describe a field that no longer exists.

The other files involved, which I will update together, are the view interface, the form, the model and the test files. The tests reference Usb.DPPCongifAdv, declare delegates with it, and use It.IsAny<DPPCongifAdv> in Moq setups. Those all have to move at once, or the build fails. The remaining misspellings should be caught by a project-wide search for "Congif", "Musk", "Passord" and "Disply", which probably also finds comments and strings the compiler would not flag.

For tests, the existing save/read round trip matters most. It raises SaveToDeviceEvent, captures the argument passed to WriteToDevice, checks the CRC, and feeds the padded bytes back through ReadDeviceData. It should keep passing with only the type name updated. That confirms the layout and checksum are untouched. It would also help to pin that a written rule slot still carries WChannelMask as 0 and ChDeviceSpeed as 0, so the rule reads back as a rule and not as an empty 0xFF slot.